In the Heli class, the free-view exit code stores the camera's Transform in a local variable named `transform`. That name shadows the helicopter's own `transform` member, so it is easy to misread whose rotation is being changed. Rename the local to make clear it is the camera, with no change in behaviour.

When free viewing ends, the code locks camera rotation and picks Zoom or Normal mode. It then takes `CameraController.active.transform` into a local named `transform` and lerps its rotation toward `Quaternion.LookRotation(_lastCameraDirection)` at a rate of `Time.smoothDeltaTime * 10f`. Once the angle between `_lastCameraDirection` and that transform's forward drops below 2.5 degrees, it clears `isFreeViewing` and shows `UIAim.active`. Because Heli derives from BaseHeli, it probably inherits a `transform` member. The local hides it, and a reader could think the helicopter itself is being turned.

I am renaming the local to `cameraTransform` and updating its three uses: the read, the rotation write, and the angle check. Every reference inside the block changes together, so each one still points at the camera. I could have inlined `CameraController.active.transform` at each use instead, but that repeats the lookup and makes the Lerp line longer. The lerp rate, the threshold and the control flow stay exactly the same. Any test only needs to confirm that the camera, not the heli, converges and that free view exits as it did before.